When the file ingestion service refuses a packet sent synchronously, the sender doesn't notice. It looks only at the earlier metadata response, so the upload carries on as if the packet went through. The sender should report a packet's error as soon as that packet comes back refused.

Right now PublishPacketAndCheckForErrors calls _messageService.PublishSynchronousMessage and throws away what it returns. It then runs CheckResponseForErrors on the metadataResponse it was given. That response has already been checked, so a packet answered with an error goes unnoticed, and the send only fails later, probably as a timeout or a bad file. The fix is to keep the synchronous reply, turn it into a FileSendResponse with ToFileSendResponse, and pass it to the existing CheckResponseForErrors. That is simpler than adding a second checker for packet replies, and it works because the packet reply carries its error the same way the metadata response does. The reply may be null, for example when nothing answers, so the call should be null-conditional. I still need to check that CheckResponseForErrors handles a null argument cleanly. The metadataResponse parameter then goes unused here, but its callers still pass it.

The tests need a fake service that handles packets. I'll turn the timeout test into a SendToAFake helper that takes a per-packet callback. One test should have the fake confirm every packet sent synchronously and assert that the send still times out without a completion. A second test should answer a packet with an error, such as a registered PacketRefused code, and assert that the send returns that error code.